The media upload path in the OData importer handles failed HTTP replies in its own way, separately from the shared response-reading helper used elsewhere in the class. This spreads the same error-formatting logic across several places and makes the code harder to follow. I want failures during entity creation and media upload to go through the one common path. The reported detail should still give the status code, reason phrase and response body, and the method should still return null on failure.

Right now the upload method sends a POST to create the entity. It then reads the body itself and checks `IsSuccessStatusCode`. On failure it sets `httpDetail` through the `Detail` helper and returns null. The PUT to `/$value` repeats that check. Separately, `Read` already reads the body and throws an `HttpRequestException` built from `Detail` when the status is not a success. The method already catches `HttpRequestException` and copies `ex.Message` into `httpDetail` before returning null. So the manual checks duplicate behaviour that `Read` plus the existing catch already give.

I'll route both responses through `Read`. The create call parses the Id from whatever `Read` returns. The upload call just invokes `Read` and throws away the body. The message text is the same "HTTP code reason: body" string in both paths, so `httpDetail` keeps its content. Once nothing else uses `Detail`, I'll fold its formatting into `Read` and drop the helper. Before deleting it, I still need to check the rest of the class for other callers. I'll also add a short comment at the catch so readers know failed replies arrive there.

One edge case: a transport-level `HttpRequestException` that is not a status failure still lands in the same catch, and that behaviour stays the same. Tests should cover three things. A non-success POST returns null, with `httpDetail` starting "HTTP " and holding the status code and body. A non-success PUT does the same, and the returned id is not leaked. A successful pair still returns the parsed Guid.